The ActiveX wrapper for the MelvaVo control lets callers set the text language only by its string LanguageID. Hosts such as the camera viewer choose the control's language number from the regional culture, so they need to read and set that number directly through the wrapper.

Today the wrapper class in AxMelvaVo forwards LanguageID to the underlying ocx as a string, and every property guards against a null ocx by throwing AxHost.InvalidActiveXStateException with the property name and the PropertyGet or PropertySet kind. The control also exposes a numeric language property under dispatch id 233. The wrapper has no way to reach it, so a host working from a culture has to map the number back to a string itself.

I'm adding a virtual int Language property that follows the same pattern as LanguageID: the same null guard, a cast of ocx.Language to int, and DispId(233). It is hidden from designer serialization so that the form designer does not persist it. This matters because LanguageID already carries the language and would probably conflict with it on load. The interop class behind ocx has to declare Language as well, and it is probably being moved from get_/set_ methods to properties elsewhere. A test should check that a null ocx throws for both get and set, and that a value set through the wrapper reads back unchanged.